The Bruker TDF reader no longer fits the current reader interface and shared mass-spec types. It does not build, and it cannot act as a full extended reader. It should offer everything the interface asks for: isolation window width, scan filters, acquisition date, and averaged profile or centroid spectra by scan list, by filter and by retention-time range. The vendor library has no averaging of its own, so callers need a way to supply their own averager when they construct the reader. Existing construction with only a file path must keep working.

Right now TdfReader builds its ScanInfo with the named arguments scanNumber and scanStartTime and sets DetectionType.FT. Its chromatogram paths switch on ChromatogramTraceType.TotalIonCurrent and BasePeakCurrent. These names no longer line up with the shared types, which now use number and retentionTime, DetectionType.FourierTransform, and ChromatogramTraceType.TIC and BasePeak. The sibling readers (BafReader, TsfReader, NativeTsfReader) use the same TIC and BasePeak names, so this is a shared rename and not a local choice. The renames themselves are mechanical. What I need to keep is the mapping: TIC still reads frame.SummedIntensities, base peak still reads frame.MaxIntensity, and any other trace type still falls to the default branch. Each frame's level still comes from MsMsType (0 is MS1, anything else is MS2), and PeakDataType stays Centroid.

The bigger gap is the set of members the extended interface expects that TdfReader lacks. For GetScanFilters and the six Average overloads (scan indexes, scan filter, retention-time range, each in profile and centroid form), I'd rather delegate to InstrumentDataFileReaderUtility than write averaging here. The utility already knows how to pick scans from this reader by index, filter or time window. The other readers route through it the same way, so the selection logic stays consistent. The one thing the utility can't find on its own is an averager. The timsdata library brings none, so the reader has to hold one.

I'll take the averager as an optional constructor argument that defaults to null and store it in a private field, the same shape the sibling readers get. A required parameter would break every caller that constructs a reader from a path alone. A setter would leave a window where the reader exists but can't average. What the utility does when handed a null averager still needs a look. A clear error there would be better than a null reference deep inside averaging, but I won't change the utility for this.

GetIsolationWindowWidth reads the scan info and takes the first precursor. It returns the lower offset plus the upper offset, because the offsets are distances on each side of the precursor, not bounds. If Precursors is null or empty, there is no window to report, so it throws TopDownException with a message saying there are no precursor ions, rather than returning zero, which would look like a real width. Only the first precursor is used. For frames with more than one precursor this is a simplification worth noting in the doc comment.

GetDateAcquired I'll leave throwing NotImplementedException for now. The acquisition date probably lives in the SQLite metadata, but I haven't confirmed the table and format. A wrong date is worse than an honest failure, so this needs a follow-up. Because the constructor signature changes, any factory that builds Bruker readers probably wants updating to pass an averager through. That is worth checking across the project.

Tests should pin down the following. The TIC and base-peak chromatograms return the same intensities as before the rename. ScanInfo for an MS1 frame reports level 1 with FourierTransform detection and Centroid peak data. Isolation width equals the sum of both offsets, and a frame without precursors throws TopDownException. Constructing with a path alone still works, and the averaging calls pass the supplied averager through to the utility. GetDateAcquired should be asserted to throw, so that whoever later implements it updates that test on purpose.